The element-flags structure used by the date/time and other visual elements has opaque type and field names (Ef, ue, agy). Readers cannot tell which flag means what. It should have descriptive names everywhere it is used, with no change in behaviour.

In this date/time element, after the gwe committer writes gxr back, gxr is refreshed by deep-copying gwe.Target and cast to visuelembase.Ef. IsEnabled is then set to the negation of gxr.ue. The struct is being renamed to ElementFlags2, and its fields become IsEnabled (was ue) and IsFocused (was agy). Once that happens, this cast and field access stop compiling, so they have to follow the new names. I am doing a straight rename rather than adding alias properties, because the generated code accesses these fields directly in many places. Aliases would leave two names for the same thing.

The negation stays exactly as it is, so the element's IsEnabled is still the inverse of the flag's value. The rename must not change behaviour. Every other user has to move together: the wincontrols dvv and dub fields, the native-control cwe and cyb fields, and the sibling aou query code, where Dt becomes ElementInfo with RequestedInfo and Param1. A test should check that the element's IsEnabled after commit is still the inverse of the committed flag, as it was before.